Phone validation breaks on short all-digit values: something like "42" makes it throw instead of returning false. It also rejects formatted numbers with an 8 or 9 before the last digit group. Short numbers should stay untouched, and every valid formatted number should pass.

Today the helper turns any all-digit value into "+7" plus its last ten digits. The pattern `^\d\d*$` accepts even one digit. With fewer than ten digits, `Substring(phone.Length - 10)` gets a negative start and throws, and `catch { throw; }` passes that straight on. I'll require at least ten digits before rewriting, with `^\d{10}\d*$`. A shorter value then stays as it is and simply fails the final check, which needs a leading plus. I prefer this to guarding the substring some other way, because the comment already describes a ten-digit tail.

The final pattern has a second fault. Its class before the trailing `\d+` is `[0-7...]`, so "+7 (916) 123-45-67" fails on the 9. Widening it to `[0-9...]` fixes that. Tests should pin down three things: a short number like "42" comes back unchanged and gives false without throwing, "89161234567" still normalises, and formatted numbers containing 8 or 9 pass.